A looping spawn scenario whose steps have no delays spawns without end inside one frame and hangs the game. A run that fails partway can also leave the exit gate stuck when a wave is restarted. Loops should spawn one pass per frame, and gates should always be released.

Today the do/while in the scenario runner only yields through the delayBefore and delayAfter waits. If every step's delay is zero, a loop never gives control back, so it keeps spawning in the same frame until the cancellation timeout stops it. I am adding a frame yield after each loop pass rather than forcing a minimum delay, so the authored timings stay as they are. The general catch closes the gate but never resolves releaseSignal. Whatever waits on that signal, probably a run started while another is active, can then wait forever. The catch should resolve it too, and the comment about the rallyPoint throw should say so.

The tests need to pin down two things. First, starting lvl2_w2 twice lowers the gate and raises it again once the second run ends. Second, with all delays zeroed on lvl3_infinite_waves, one pass spawns at once (four enemies), a short wait brings the count to sixteen, and StopScenario ends the run.